Several XML doc comments in the NESP script code are wrong or misleading. The Nesp constructors describe their file arguments as files searched for blank-line reservations, but they are really the source files, which map in order to initials A, B, C and so on. The Size property's summary and a few typos also mislead readers. The documentation should match what the code actually does.

The Nesp constructor that takes a string array documents targetFiles as "the file to search for blank-line reservations." That no longer fits. The array holds the source files, and scripts refer to them by initial in order: A for the first, B for the second, and so on. The single-path overload forwards to the array constructor, so its targetPath is simply the source file. Size on the patch process returns Data.Length, or 0 when Data is null. So it is the size of the patch data, not a "post-patch buffer size." There is also a typo in the summary of the method that converts a script string into the process list: 変節 should be 変換.

The same cleanup probably belongs in the companion process-parsing file. Its "E for EXE, F for folder" initial comments look stale and need checking. TrimQuotedString has a placeholder summary that should say it strips surrounding spaces and double quotes, and 帰します in the summary of the method that splits a script into an array should be 返します. This is comments only. No behavior, signature or default changes, so nothing new needs testing. The existing build and tests are enough to confirm that nothing else was touched.